When one screen shows a progress dialog and then opens another screen, the new screen cannot dismiss it. Each screen's dialog belongs to that screen alone, so the spinner stays stuck. Any screen should be able to take down a progress dialog that another screen put up.

Today the base fragment keeps its Android.App.ProgressDialog in an instance field named progress. ShowProgress replaces whatever this screen is showing, and it runs on the main thread through RunOnMainThread. A common flow is that a screen shows progress, starts loading, and opens the next screen, which then means to hide the spinner once its own data arrives. That hide call looks at the new fragment's field, which is null, so the first screen's dialog stays up. The fix is to make the field static, so there is one dialog for the whole app. Then showing always replaces the single dialog, and any screen can hide it.

I am choosing this over passing the dialog between screens, because that would mean plumbing at every navigation point. The class comment and the ShowProgress summary also need updating, the summary so it no longer says "this screen." One edge case is that a static dialog holds onto the context of the activity that created it. Hide and show should probably dismiss it and then null it out. I still need to check the hide method for that. A test should show progress from one fragment, hide it from another, and confirm the dialog is dismissed.